Tip messages in this control sometimes show up or vanish in the wrong order. Two quick updates, such as adding a tip and then removing it, can be processed in reverse. Also, a removal scheduled for later can arrive after the window has closed and disposed its resources, which causes errors. Updates should apply in the order they are requested, and late ones should be ignored safely.

Today UpdateTip hands every enqueue to Task.Factory.StartNew, so each MessageData is pushed onto _messageDataEventQueue under _lock from some pool thread. Two pool tasks have no guaranteed start order, so an add followed quickly by its remove can land in the queue reversed, and the processing side then tries to remove before it adds. The enqueue inside the lock is short, just a queue push and an AutoResetEvent Set, so the caller blocking on _lock briefly is cheap. I'll do the enqueue directly on the caller's thread. That keeps the order in which requests are made. Wrapping it in a sequential scheduler would add complexity for no gain.

Separately, a postponed removal can reach UpdateTipInternalAction after the window has closed and disposed its events. I'll return early there when _disposed is set. A test should check that an add then a remove issued back to back leave _messageDict empty, and that a delayed removal after disposal does nothing and throws nothing.